In the GuiItem class, the constructor and the image-setting method hold the icon in a local called `i`. In SetImage this sits right next to the inherited `Image` property (`Image = i`), which reads poorly and is easy to misread. The clone helper also stores its deserialized result in a variable named `group` only to return it. I want these spots tidied for readability, with no change in behaviour.

In the GuiItem constructor and in SetImage, the icon's bitmap comes from `gi.mImage` into a local named `i`. That name gives no hint of what it holds. In SetImage it also sits beside assignments to the inherited `Image` property, either scaled via `new Bitmap(i, Size)` or assigned directly. Anyone skimming has to stop and work out which of the two is the local. I plan to rename the local to `image`. Because C# is case-sensitive, `image` and `Image` stay distinct. I keep the property writes unqualified so they still resolve to the property. Adding `this.` would also work, but the constructor already mixes styles and a descriptive local name is the smaller change. The comment that Size must be set before SetImage stays true, since `this.Size = image.Size` still runs first.

The clone method deserializes into a local called `group` and returns it on the next line. The name is misleading for a GuiItem, and the variable adds nothing, so I return the cast result directly. The comment about going through the deserialization constructor and leaving mFullName null stays accurate. No other members change. No new test is needed beyond checking that existing behaviour for scaled and unscaled images and for cloning still holds.